The umbrella icon in the screen's corner is not reliable during the museum scene. Everything hangs off the inner button object, which shows and hides with its hover box. When the button is hidden, the corner shows no umbrella art, and clicks in the wider screen-space area probably stop reaching Conway's umbrella. The icon should always be visible at its corner spot. A click in the wide screen-space area should still open the umbrella, and the button's own box should keep taking clicks on the rest of its area.

Right now the "UmbrellaIcon" root is created at the origin and does nothing itself. The "UmbrellaButton" under it is moved to viewport position (0.9, 0.06), scaled to 0.04 and given the umbrella-icon material. It carries all the behaviour: `MuseumUmbrellaIcon` with screenSpace set, the GUITrigger with extents (0.06, 0.08), `MuseumUmbrellaAction`, and `ScreenSpaceMuseumUmbrellaAction` with triggerExtents (0.2, 0.16). The button shows and hides with its GUITrigger's box. If hiding deactivates the object, the screen-space action, and probably the visible art, go away with it. That wide action then only works while the narrow box is showing, which defeats its purpose.

My plan is to split the roles. The root goes at the viewport position and gets its own MeshRenderer with the umbrella-icon material, so the corner always shows the icon. `ScreenSpaceMuseumUmbrellaAction` moves onto the root, so its larger box keeps working whatever the button's state. The button stays a child. I drop its explicit position, so it probably inherits the root's placement at zero local offset; I should confirm how `Scenes.Make` parents it. Its scale of 0.04, its GUITrigger and `MuseumUmbrellaAction` stay as they are. I could instead stop the button from hiding, but that would change its hover behaviour, which other code probably relies on.

The boxes overlap, so one click could fire the umbrella twice. The screen-space action should take a click where the cursor's point shows and hold the press back, leaving the GUITrigger only the rest of its box. I still need to check that `ScreenSpaceMuseumUmbrellaAction` really does this from a parent object. A test should check that the icon renders while the button is hidden, that a click inside the (0.2, 0.16) area toggles the umbrella exactly once, and that a click on the button's box with no cursor point still works.